The update check compares version names as decimal numbers, so a server version like 1.10 counts as older than a local 1.9 and the update prompt is wrong. The web requests made for the check are also never released, and that leaks resources.

Today the coroutine downloads the server JSON with a WWW object and never disposes it. The same problem exists in the promotion and sprite loaders, so I'm fixing those too. I dispose of it on the error path before `yield break` and right after reading `text` on the success path. Then it parses `GetVersionName()` as a float and checks `local < result.data.version`. With floats, "1.10" becomes 1.1, which is less than 1.9, so parsing as floats gets multi-part versions wrong. It also cannot handle three-part names like 1.2.3, because `float.TryParse` fails on them.

`System.Version` compares part by part, which fits how version names work. The server value is still a float in `ServerVerifyContent`. I format it with "0.0###" under the invariant culture so it always has at least two parts, which `Version.TryParse` requires. If either side fails to parse, no prompt is shown. The float cannot express 1.10, so the server side still needs a look. A test should check that local 1.9 against server 2.0 shows the prompt, and that an unparseable local name shows nothing.